This activity has a few names that mislead and one magic number. The LinearLayoutManager sits in a variable named as though it were a layout. The menu's action view is called searchItem even though it is not the menu item. The up-button check compares the item id against a bare 16908332. I want the code to read clearly and behave exactly as it does now.

The setup code creates a LinearLayoutManager and calls it linearLayout. It passes that to XamarinRecyclerViewOnScrollListener and SetLayoutManager, so a reader could take it for a view. I rename it layoutManager. In the menu setup, MenuItemCompat.GetActionView returns the action view, and it is then cast to the support SearchView. Naming it searchItem blurs it with the IMenuItem called item right next to it, so actionView is more honest. These are local renames with no change in behaviour.

OnOptionsItemSelected copies item.ItemId into a local and compares it with 16908332. That number is probably the framework's home/up id, which Android.Resource.Id.Home names. Using the constant explains itself and drops the temporary variable. I prefer the constant to a comment beside the literal, because it can't drift from the platform value. The only edge case is whether the constant really equals the old literal. I believe it does, but I should confirm it in the binding before relying on it. A worthwhile test would press the toolbar's up arrow and check that the activity still finishes and returns true, while other menu items still fall through to the base handling. Sibling files are getting the same treatment of renames and framework constants.